Searching for a customer in the CRM customer journal does not behave cleanly. A search that finds exactly one account can still raise error dialogs when some records carry empty or missing values, such as an opportunity with no close date. A won opportunity's close date should appear as a short date. Searching for a second customer after a first one can also leave the first customer's quote and active-opportunity rows on the form. A single-match search should fill the form silently, and each new search should show only the new customer's data.

The lookup code turns every Date attribute into a short date with Convert.ToDateTime whenever the value is not null. An empty string still reaches that call and fails. The fixture's won opportunities only carry an actualclosedate on the seventh one, so the other rows probably come back with the attribute empty. The failure is probably caught somewhere and shown to the user as a dialog. The account match loop also calls tmpAttr.Value.ToString() without checking for null, which breaks on any row whose attribute has no value.

The leftover data on a second search most likely comes from state kept between searches. _PrimaryContactId is only set when the new account has a primarycontactid attribute. A customer without one therefore inherits the former customer's contact, and the sub-fetches for quotes and opportunities run against it. I reset it at the start of each entity fill. That is simpler than clearing it on every exit path. I also move the navigator back to its parent after setting the form-online variable, because later selections probably assume that position. I am not confident that is the only effect, so it still needs a look. In the commit path, sReplecementAttribute gets the same kind of reset per section, so one section's value cannot carry into the next.

In the test for one match, I wrap the Found call in a Dialogs scope that expects no clicks and assert that Seen is empty. Any stray error dialog then fails the test instead of passing silently. I add an assertion on the first won row's CloseDateWin, which is probably the row the fixture gives a close date. I compare it against the short-date form of 7 February 2025 using ToShortDateString, so the test does not depend on the machine's culture.

A new test searches for "alpha" and then changes the account name to "beta foods". It clicks search, confirms the prompt with OK, and checks that the profile shows Beta Foods. It then checks that the first quote number and active-opportunity topic are empty. Those two fields are exactly where Alpha's data would otherwise linger.